When the action phase starts with the player's car already in the scene, that car is never registered as the player's car. The existence check can also spawn an unwanted extra car-status object. The pre-placed car should be picked up as the player's car, and nothing extra should be created.

On enable, ActionPhaseLogic checks Singleton<CarStatus_ActionPhase>.Instance, but the branch is empty, so a car placed in the scene beforehand never becomes the player's car. Worse, the Instance accessor probably creates an instance when none exists. That means the check can conjure a fresh CarStatus_ActionPhase just by asking. The disable path has the same problem, and it is especially bad during scene unload. Instead, I'll look the component up with UnityEngine.Object.FindObjectOfType, which only finds what is already there. If one exists, I pass its gameObject to SetPlayerCar. A comment will explain why the singleton accessor is avoided.

In the disable path I swap the check the same way. Its body stays empty, but it should no longer create anything. Edge cases: when no car is present, nothing happens. When several cars exist, FindObjectOfType returns an arbitrary one, which is probably acceptable if only the player carries this component. A test should enable the logic with a pre-placed car and assert it becomes the player car. It should also assert that enabling and disabling without a car creates no CarStatus_ActionPhase.